Left-clicking the tray icon can crash the application. The handler opens the context menu by calling a non-public NotifyIcon method through reflection, and on some .NET runtimes that method does not exist. Clicking the icon should never throw.

In NotifyIcon1_MouseDown I assign ContextMenuStrip1 to the icon and then look up the private instance method "ShowContextMenu" on System.Windows.Forms.NotifyIcon with GetMethod. Then I call Invoke on the result without checking it. Because the method is not part of the public API, the runtime is not obliged to keep it. When it is missing or renamed, GetMethod returns Nothing and mi.Invoke throws a NullReferenceException inside an event handler. That probably ends up as an unhandled exception dialog, or the app exits.

The smallest fix is to invoke only when mi IsNot Nothing. If the lookup fails, the click just does nothing. Since ContextMenuStrip is still assigned beforehand, a right-click probably still shows the menu through the normal built-in path. I prefer this to a Try/Catch around Invoke because a missing method is the expected failure here, and swallowing every exception would also hide real errors thrown from inside the invoked method. A test should force GetMethod to return Nothing and confirm the handler runs without throwing, and it should check that the menu still opens on a runtime where the method exists.